The constant `object_max`, which caps how many objects a stage can hold, is also used for the "opaque" alpha in `SetDrawBlendMode` and for unrelated pixel positions and default blend values. If the object cap is ever changed, drawing opacity and UI layout change with it. These uses should be decoupled from the object limit.

Right now the gimmick draw pass calls `DX.SetDrawBlendMode(DX.DX_BLENDMODE_ALPHA, object_max)` before looping over `objstack_index` up to `object_max`. It calls it again after the replica and recipe animations to restore normal blending before the debug hit-box overlay. The blend parameter happens to equal 256 only because `object_max` currently does. The same constant is also used for unrelated things elsewhere: the restores after the damage flash, the water overlay and the translucent tiles; a stage-map y coordinate; option-menu gauge offsets; a key-config image y position; and an effect's initial `blend_pal`. That is accidental coupling. Resizing the object pool would quietly change opacity and move UI.

I'll write the literal 256 at every one of these sites and leave `object_max` only where it really means the object count, such as the loop bound. A named "full alpha" constant would be an alternative. The literal matches the existing 96 and 128 alpha values the code already uses, though. Every site in the other files needs the same replacement, or a mismatch will creep back in. To test it, temporarily change `object_max` and check that sprites, overlays and the menu/map layout render the same as before.